Processors such as the watershed blob counter must each be built with a process model passed through the constructor. Other processors also take a VisionObjectManager this way, even when they never use one. Processors should be constructible without these arguments and should state whether they need an object manager. Callers should not see blob-location internals. Bring the watershed processor into line with the other processors.

Today WatershedBlobCountProcessor has a constructor that takes an IProcessModel and only forwards it to BlobCountProcessorBase. Its LocateBlobs override is public, so callers can reach past the base class's counting flow. The base class is probably moving to parameterless construction, with the process model supplied per call. The sibling processors, such as the chessboard, contour and center-line ones, now have no constructors and override IsObjectManagerRequired. If this class keeps its constructor, it either fails to compile against the new base or stays the odd one out.

So I remove the constructor, override IsObjectManagerRequired to return false because watershed detection uses no VisionObjectManager, and narrow LocateBlobs to protected to match the base's abstract member. The body of the method stays the same. Whatever constructs this processor with a process model, such as a factory or registry, still needs checking. A test should confirm the processor builds without arguments, reports that no object manager is required, and still counts blobs through the base process method.